Several forms use misleading or leftover local names. In this file, the parameter of LerCNPJ is called retornoconsulta ("query response"), but the method actually receives a file's first line. Rename it so the name says what the method reads, with behaviour unchanged.

LerCNPJ walks its string argument one character at a time. It builds each field in linha and counts pipes in coluna. Per the doc comment, a field counts only once a following "|" closes it, so with fewer than three pipes CNPJ stays empty. The parameter is named retornoconsulta, which suggests a web-service reply, but the doc comment and the sibling forms make clear it is the first line of the file being sent. The sibling forms are being cleaned the same way: data_hora becomes cnpj, m_mod1 becomes m_arquivo, and mod1 handlers get model-2 names.

The fix is a pure rename to primeiralinha at the declaration and at each use: the Length bound, the pipe test and the character append. The pipe-counting logic and the switch on coluna stay as they are. Callers pass arguments by position, so they probably need no change, though I still want to check for named-argument use. A test should pin the existing behaviour. "A|B|123|C" should give "123", and a line with fewer than three pipes should leave CNPJ empty.